Balances stored as text with a Portuguese decimal comma, such as "5,5", come out wrong: they are read as fifty-five instead of five and a half. Comma-decimal balances should give their real value so that the figures users see and rely on are correct.

TryBalance first tries double.TryParse with NumberStyles.Any and the invariant culture, and only falls back to pt-PT if that fails. Any includes the thousands flag, and the invariant group separator is a comma. So "5,5" succeeds on the first try as 55 and never reaches the Portuguese parse. Reordering the cultures would break dot-decimal text instead. I would rather narrow the invariant attempt to NumberStyles.Float. That allows sign, whitespace, decimal point and exponent but no group separator, so a comma makes it fail and the pt-PT parse with Any handles it. I also extend the summary comment to explain why.

Edge cases: text like "1,234.5" that once parsed as invariant now falls through to pt-PT, and what it yields there probably needs a look. Float also drops currency and parenthesis handling for the invariant attempt. A test should pin "5,5" to 5.5, "5.5" to 5.5, and a plain integer.